The CSV data builders in the export code wrap many column getters in redundant explicit `(object)` casts, even though each lambda already converts to `Func<T, object>`. The casts add clutter and make the column tables harder to read and keep consistent. Remove them while leaving the exported values unchanged.

In this builder, the column table for `ts_DataContract` maps names like "PersonId", "FunctionId" and "Sort" to lambdas such as `data => (object) data.PersonId`. The target delegate type is `Func<ts_DataContract, object>`, so the compiler already converts the lambda's return value to object. For a value-type property that means boxing, and the explicit cast only repeats what happens implicitly. Other entries in the same table, like "PositionDescription" and "LastModifiedOn", already omit the cast, so the table is inconsistent.

I'm dropping the casts rather than rewriting the tables or adding typed accessors, because the goal is readability with no change in behaviour. The boxed value and the column order stay the same. The same cleanup applies to the sibling builders for functions, departments, forms, production parts, seasons and role categories. Some of those wrap method results rather than properties; the cast is redundant there too. An export test comparing CSV output before and after should pin down that every column value is byte-identical.